Several GetTransactionCount methods in the data layer, starting with the customer PO one, name their criteria argument purchaseRequestCriteria even though they take a CustomerPOCriteria, a CollectionReceiptsCriteria and so on. Some local variables in the same code carry purchase-request or unrelated names too. This misleads anyone reading or debugging these methods. Each name should match the entity it handles, and behaviour should not change.

In the customer PO data-access class, GetTransactionCount takes a CustomerPOCriteria but calls it purchaseRequestCriteria. The method reads that object's mStartDate and mEndDate, sends DBNull when either equals DateTime.MinValue, and passes them to syBa_fnGetListCustomerPOTransactionCount. The name is probably left over from copying the purchase request version. It tells the reader the wrong entity, and it is easy to grep for and confuse with the real purchase request code. I'll rename the parameter to customerpoCriteria and update the two CreateParameter calls that use it. The SQL text, the MinValue-to-DBNull handling and the result mapping stay exactly as they are.

The same stale name appears in the collection receipts, sales billing statement and delivery receipts counterparts, so I'm renaming those parameters to match their entity as well. I'm also tidying locals with the wrong name, such as myPurchaseRequestCollection, myPurchaseRequest and myAutoPlottable, into names for the right entity. Other files in the project may have the same pattern and still need a look. Callers pass this argument by position as far as I expect, so nothing should break, but a named-argument call would, and a quick search should confirm there are none. No behaviour changes, so the existing tests only need to pass unchanged: a MinValue date bound becomes DBNull, and the counts map through.